The 3D edit tools in RalteTec.Edit3DTools subscribe to the application's closing event even when no 3D scene control is available and setup stops early. A tool that never finished initialising should not take part in shutdown. The closing handler should only be wired for fully set-up tools.

Right now the init method first hooks App_ApplicationClosingEvent onto App.ApplicationClosingEvent. Only then does it fetch the SceneControl through GMRunTime.GetMapControl and return early if that comes back null. So a tool with no scene control still stays subscribed, and the application keeps a reference to it. When the app closes, the handler runs for a half-built object. It probably touches control, gTool or other fields that were never set. The simplest fix is to make the subscription after the null check, next to the other control-dependent wiring. I prefer that over guarding the handler with null checks, because an unused tool then never registers at all.

The same ordering appears in several sibling tools, so I apply the same move to each of them. In one of those, the StateChangedEvent subscription also still comes before the early return. That needs a look but is left as is here. A test should build a tool with no scene control and check that closing the application does not call its handler.